The reassignment check looks up the current responsible person by request and then by action. The lookup keys stay unset, so these queries match the wrong row or none at all. Each query should use the request or action id passed in, so the responsibility check is correct.

In the reassignment check, the embedded select against sr_requests binds arrived_action as the request_id key. The select against sr_assigned_to binds action_assigned as the action_id key. Nothing in this stretch assigns those variables before the selects run. So they probably hold their default or stale values, and new_responsible ends up with the wrong received_by or responsible_code, or is left as it was. The ids the function actually has are request_id and action_id. I'll copy request_id into arrived_action and action_id into action_assigned just before each select.

I could rewrite the statements to bind request_id and action_id directly. But the SQL comments and the DBStatement calls are both built around the host variables, and touching only the assignments keeps them consistent. I still need to check how request_id and action_id are declared, so the copies convert cleanly. A test should run the function with known ids and check that new_responsible picks up received_by from that exact request and responsible_code from that exact action.